The installment planner still refers to the old invoice and cheque vocabulary: submitted invoices, "sell" invoices, promissory instruments, receivable cheques and a plain guarantee status. The domain now speaks of posted sale invoices and received cheques. The planner should follow those names. It should keep accepting only posted sale invoices, and it should record collateral as received guarantee instruments that the rest of treasury understands.

Today `Create` rejects any invoice whose status is not `InvoiceStatus.Submitted` or whose kind is not `InvoiceKind.Sell`. When the plan carries collateral, it builds a `Cheque` with `InstrumentType.Promissory` or `InstrumentType.Cheque`, `ChequeDirection.Receivable`, `ChequeStatus.Guarantee` and `IsGuarantee = true`. Other code now filters on `InvoiceStatus.Posted`, `InvoiceKind.Sale` and `SaleReturn`, and on `ChequeDirection.Received` and `Issued`. The sales report used to check `Fiscal` where this planner checked `Submitted`, so "finalised" did not have one name. I am moving the planner onto the same vocabulary: `Posted`, `Sale`, `PromissoryNote`, `Received` and `GuaranteeHeld`. I am not keeping the old spellings as aliases, because that would bring back the two names for one state that caused the mismatch.

The behaviour has to stay the same. Only a posted sale invoice gets a plan, and a sale return is rejected too. A promissory-note collateral still maps to the note instrument and anything else maps to a cheque. Collateral stays flagged as a guarantee. The new cheque board skips `IsGuarantee` cheques, so these stay off it and stay on their own list. Some callers that still use the old names probably need the same rename; I need to check them. Tests should cover three things. Creating a plan on an unposted invoice fails with the existing message. Creating one on a sale return fails the same way. Each collateral kind yields a cheque with the right instrument, `Received` direction, `GuaranteeHeld` status and the guarantee flag set.